The energy unit choices leave out UnitEnergy.Total, which should now be offered with the other energy units. Also, the KACO xp workaround check compares against a Kaco value that SolarProtocolType does not offer, so that comparison cannot stand as written.

Today the energy unit list is built by walking every UnitEnergy value and skipping UnitEnergy.Total. The reason sits in a comment further up in the same method. Total should now be a selectable energy unit, probably because the new Ethernet and Modbus TCP pages can use it. So I drop the filter and wrap every enum value in a LocalizedUnit. Any comment that still explains why Total is left out needs a look, so it doesn't contradict the list. I also need to check that _rmMessage has a localized string for Total. A test should confirm that the energy list holds one entry per UnitEnergy value, Total included.

FindExcludedVariable returns false early unless the selected protocol is SolarProtocolType.Kaco. The enum offers no Kaco, so the guard cannot be written that way. No protocol can hit the KACO xp case, which makes returning false unconditionally the honest result. I'll say so in the comment. The code after that return becomes unreachable and the compiler will probably warn about it. Callers that depend on this method should behave as they do now for any protocol other than KACO.